The server-manager test suite is flaky. Tests read the main form's event log directly from the test thread while the server watcher threads keep appending to it. That can throw on a collection changed mid-enumeration or give torn counts. Tests also leave servers running, so the next test's reset can reload the config under a live watcher thread. We want tests to read a consistent copy of the event log, and each reset to start from a state where no server is watched. The config load should also refuse to rebuild the server list while a server is running.

Today the tests touch `Main.EventLog` directly. `Assert.Contains(Main.EventLog, ...)`, `Main.EventLog.Any(...)` inside `WaitFor`, `Main.EventLog.Count` and `Main.EventLog.Skip(logged)` all enumerate or count the live list from the test thread. Server threads write to that list whenever a process crashes, restarts or is stopped. The crash tests are the worst case: they poll with `Any` exactly while the crash handler is writing the "Crash log listing end" lines. An enumeration that overlaps an add can throw. A count read between two adds can be off, and that matters for the autostop test, which expects exactly 2 listing-end markers after `logged`.

The root cause is that the log belongs to the UI side and is mutated off the test thread. I already have `Run(...)`, which marshals work onto the UI thread, so the cleanest fix is a helper that returns `Main.EventLog.ToArray()` through `Run`. Every test then works on a snapshot. I could put a lock around the list in the app instead. But that means changing every `AddNewEvent` path for a test-only concern, and the tests already go through `Run` for other state such as `g_autostop_crash_lim`. A snapshot array also changes `Count` to `Length` at the two call sites that record `logged`. Those sites have to be updated along with the switch from `Main.EventLog` to the helper.

The second source of flakiness is cross-test leakage. Several tests stop their server at the end, but not all of them, and a failed assert skips the stop. `Reset` deletes the game root and reloads the config while a watcher may still own a row in `ServerListBox`. So `Reset` should first stop whatever is running when the UI already exists. I clear every entry in `ServerStatusQueues` on the UI thread. Then I wait until `ServerStatuses` holds no `true` and `ServerPathTextBox` is enabled again. The text box comes back through `SwitchMainControlsStatus` at the end of each watch, so it signals that the watcher has finished, not merely that it was asked to stop. I give that wait a 30 passed to `WaitFor` and a message so a stuck watcher fails loudly. The short sleep afterwards lets the thread finish unwinding after it flips the controls.

On the app side, `LoadConfig` clears `ServerListBox.Rows` and rebuilds the lists. A running server's thread would then index into a row that no longer exists. So when `ServerStatuses.Contains(true)`, it should log a warning and return early, before touching `InitCompleted` or the rows. This also guards users who reload the config mid-session, not just the tests.

Edge cases: the first `Reset` runs before any UI exists, so the stop step must be skipped when `ui` is null. A test that has already stopped its servers passes through the wait immediately. The crash-always test depends on autostop hitting the limit. Its `Skip(logged)` now counts against a snapshot taken after reset, which should be stable because no stale watcher is still writing.

Tests should pin down the following. The crash restart still logs "FATAL ERROR" and the listing-end marker. Autostop logs exactly two listing-end lines and the "crashed at least 2 times" message. The folder-open failures are the only new entries after `logged`. The controller test still finds "* Used STALKER CONTROLLER.". All of these should now read through the snapshot.